The measurement-editing entry points use parameter names that do not match each other or the convention used elsewhere. In the measurement-performing class, EditMsrmnt calls its argument msrmntIdOrTokens, and the caller's override of EditMeasurement calls it msrmntPrms. Callers therefore have to guess what to pass. The argument is the measurement's id, with the token form "MeasurementGid=..;InstanceNo=.." also accepted. It should be named consistently as msrmntId along the whole path, including the doc comment. The OperationId getter also carries a needless cast on Ctrl. None of this should change behaviour.

EditMsrmnt takes a string that is either a bare measurement Guid or a token string. It reads "MeasurementGid" with ilLIB.ReadToken. If that comes back empty, it parses the whole string with ilLIB.GetGuid. Later it reads "InstanceNo" from the same string to set CurInstanceNo when the value is positive. The override of EditMeasurement just forwards its argument, which it calls msrmntPrms. So the same value is called msrmntPrms in one place, msrmntIdOrTokens in the next, and ContinueMeasurement next to it takes a Guid named msrmntId. The names drift across one call chain, and I want one name throughout.

I'm naming it msrmntId and keeping the token support exactly as it is. I'm not narrowing the type to Guid: the InstanceNo token can only come through the string, and callers may well rely on it. The doc comment still explains that the value can be an id or "MeasurementGid=..;InstanceNo=..", so nothing about the accepted input is lost in the rename. The null-coalescing to "" on both ReadToken calls stays, so a null argument still leads to GetGuid(null) and an early false when the Guid is empty, as it does now. The override keeps its default of null for actionsList.

Separately, OperationId casts Ctrl to ilUserControl before reading OperationId. That cast is probably redundant if Ctrl is already typed to expose OperationId, and dropping it is part of the same tidy-up. I still need to confirm Ctrl's declared type so it compiles. Since the parameter renames only affect callers that use named arguments, I should search for any caller passing msrmntIdOrTokens: or msrmntPrms: by name. A test should check that editing works with a bare Guid, with the token form including InstanceNo, and returns false for null or unknown ids.